The average-purchase-price waste report window (RaportOdpady_SredniaCenaZakupuTowaru_Okno) opens completely empty. It has no toolbar, no date or warehouse filters, no way to build the report and no grid to show it. Its load logic never runs. The "Drukuj" and "Podgląd wydruku" menu actions do nothing even where they could be reached.

The window should work like the other report windows. Users should be able to pick a date range and a warehouse, create the report, see the results in a list, and print it or preview the printout. Until then the report cannot be used at all.

Right now the constructor of RaportOdpady_SredniaCenaZakupuTowaru_Okno has an empty body, so InitializeComponent is never called. That method is empty as well. The form therefore has no BarManager, no bar, no GridControl, and no event wiring. RaportOdpady_SredniaCenaZakupuTowaru_Okno_Load, Przycisk_UtworzRaport_ItemClick and the two print handlers exist as methods, but nothing attaches them to anything. The print handlers are empty anyway. This is the same gap the other report windows in this batch have, such as RaportMagazynowy_Std3_Okno and Raport_WZSprzetPozycja, and I am filling it the same way.

The fix has two parts. First, the constructor calls InitializeComponent. Second, InitializeComponent builds the UI in code, matching the style of the sibling windows. It creates a components container and a BarManager bound to the form, with a top-docked "Narzędzia" bar. The repository items are two date edits, a combo box for Edytor_Magazyn and a memo edit, and all four are registered on the manager. The bar then gets these items:
- "Od:" and "Do:" date fields and a "Magazyn:" field, each 100 wide.
- The "Utwórz raport" button.
- A "Drukuj" submenu holding "Drukuj" and "Podgląd wydruku".
- An "Eksportuj" submenu.

Below the bar, Lista fills the form, with WidokListy as its main view and the eight grid columns added and visible. Finally I hook up Load, the create-report button and both print items, add Lista to Controls, and set Name.

For printing, the siblings call Lista.Print() and Lista.ShowPrintPreview() directly. This window looks built around its own Drukuj routine that takes a preview flag, probably so it can print the report positions (PozycjaRaportu) in its own layout rather than dumping the grid. I still need to confirm that the helper exists with a bool signature. If it does, I route the "Drukuj" item to Drukuj(false) and "Podgląd wydruku" to Drukuj(true). That keeps the window's intended output and avoids two print paths that differ.

There are several things I am deliberately leaving for a check rather than guessing.
- **Column bindings:** the eight columns get no FieldName or Caption here, unlike the siblings. Those are probably set when the report is built or in the Load handler. I need to look, because unbound columns would show empty headers and cells.
- **Memo edit:** repositoryItemMemoEdit1 is registered but not attached to any bar item. Presumably a column or the report code uses it.
- **Export menu:** the "Eksportuj" submenu has no children here, so its entries and handlers need a look.
- **Disposal:** the Dispose override should release components, which now holds the BarManager.

Order matters in InitializeComponent. The repository items must exist before the BarEditItems that use them. The grid view must be tied to Lista before the columns are added. The event subscriptions come after the items they reference are created, or they would hit null.

A test should construct the window and check the following:
- Lista is among its Controls and docked Fill.
- The bar contains the Od, Do and Magazyn fields, the create button, and the Drukuj and Eksportuj submenus.
- WidokListy has eight visible columns.
- Raising ItemClick on MenuDrukuj_Drukuj leads to Drukuj with false, and on MenuDrukuj_PodgladWydruku with true. Printing could be stubbed or observed so no real printer is needed.
- Showing the form fires the Load handler.